When a packaged-egg product has an alternative unit entry with no unit selected, saving it should give the user a clear validation refusal that mentions the unit ("Unidade"), not an unhandled exception. No test covers this case yet, so a crash here could come back unnoticed.

ProductValidator checks a lot of nested data on packaged-egg products: the product type code "packagedegg", the lot stock tracking, the egg size mappings, the alternative ProductUoms and the ProductPackagings. A ProductUom can arrive with only a ToBaseFactor and a null UOM. If any rule reads that entry's unit fields, such as comparing it with the base unit or a packaging's UOM, it would throw a null reference instead of producing a reason. I still need to check each rule that touches ProductUoms to confirm it guards against the null, and that the "Unidade" message is reached before anything dereferences the unit. I expect the current guards already handle this, so I will only add a test and leave the validator alone.

The test should build a product that passes every other rule: a shared empty UOM for the base, purchase and sales units, one egg size mapping, and a packaging with its own UOM Id and a quantity of 1. That leaves the unitless alternative unit as the only fault. It then checks three things: Validate returns normally, IsValid is false, and Reason contains "Unidade". That fixes both the refusal and the message the user sees.